The auto-attack low-potion prompts no longer compile against the current `InterfaceJumpManager`. Its `JumpInterface` method now takes a plain integer function index rather than the `EnumFunIndex` enum. Both confirm dialogs should still jump to the Backpack or Blot interface so players can restock potions.

In `AutoAttackModel`, when the player runs short of potions, one of two confirm dialogs appears. One uses "AutoAttack_Drug1" and the other uses "AutoAttack_Drug2". Their callbacks pass `EnumFunIndex.Backpack` or `EnumFunIndex.Blot` straight to `JumpInterface`. That overload now expects an `int`. C# does not convert an enum to an int implicitly, so both calls fail to build.

The smallest fix is to cast each value with `(int)` at the call site. The enum stays the readable source of the index, and the dialogs and their order are unchanged. I could add an enum overload back to `InterfaceJumpManager` instead, but other call sites across the project are probably being moved to the int form as well, so a cast keeps everything consistent. The cast relies on the enum's numeric values still matching the indices that `JumpInterface` expects. That mapping probably holds, but I should confirm it.

A quick manual check should show that each prompt opens the right interface.